The flash dialog (frmTrans6) has a public StatusText property that exists only so tests can read the last status line. It is being dropped so the form exposes no test-only surface. The playlist flash test still needs to check the flash result and the error for a bad .mqd file. It should check what the user actually sees on screen.

Right now the test in PlaylistFlashTests asserts with StartsWith on form.StatusText, which just returns _lblStatus.Text. Once that property is gone, the test won't compile. The test already builds a summary by joining the Text of every Label in form.Controls with newlines, and it checks that summary for the playlist count, the frame timing and the board name. The simplest fix is to make that join a small local function, Shown(). I can then call it again after flashing and after loading the bad file. That avoids reflection into a private field and avoids adding a different accessor.

I lose the "starts with" check, because the text now sits inside a joined string. Checking Contains with a leading "\n" keeps most of its meaning: the message must start a label's text rather than appear in the middle of one. That assumes the status label isn't the first label in the list. I should check the control order, because if it comes first there is no newline before it. The test still pins "Đã nạp 2 hoạt cảnh" after the flash and "Không đọc được file .mqd" after writing 100 zero bytes. It also keeps the existing header-byte check and the check that the flash button is disabled.